The native sheet-list array behind the DSD entry collection is hard to follow. Its struct and its helper routines (init, destroy, allocate, free, assign, insert, remove, length and so on) all have short names that say nothing about what they do. Anyone reading the entry-collection wrapper or the DSD data accessors has to jump to each definition to work out which call allocates, frees or copies. I want these given descriptive names, consistent across every file that uses them, with no change in behaviour, so the ownership and lifetime code around the collection can be reviewed and maintained with confidence.

Today the sheet-list array is the struct `dqj`: a 32-byte block with lengths at offsets 4, 8 and 12 and the buffer pointer at 16. Its operations are spread across `Module1` under names like `tob` (initialise, allocating only when the starting capacity is positive), `toc` (destroy via `tol`), `toa` (destroy, then delete only when bit 0 of flags is set), `tok`/`tol` (allocate and free the buffer), `trq` (assign), `trr`/`trs` (append and insert), `trt`/`tru` (remove one or a range), `trv`/`trw`/`trx` (length, empty check, buffer), `trz` (copy entries), `tsa` (set physical length) and `tsb` (index check). The doc comments already say what most of them do, but the call sites read as noise. `DsdEntryCollection.DeleteUnmanagedObject` calls `toc` then `delete`, and `Clear` hands `tru` an end index. Neither is readable without looking up the callee.

The fix is a pure rename. I'm calling the struct `DsdEntryArray`, since it holds `ZcPlDSDEntry` items in 8-byte slots. Each routine gets a `DsdEntryArray` prefix plus a verb matching its doc comment: `Init`, `Destroy`, `DeletingDestroy`, `Allocate`, `Free`, `Assign`, `Append`, `InsertAt`, `RemoveAt`, `RemoveSubArray`, `Length`, `IsEmpty`, `Buffer`, `CopyEntries`, `SetPhysicalLength`, `IsValidIndex`. A shared prefix keeps them grouped in `Module1` and separate from the neighbouring array helpers such as `tod` on `drh`, which I'm leaving alone because they back other collections.

One option the code itself suggests is reusing the host's name, since `DsdDataGetEntries` and `DsdDataSetEntries` already cast to `ZaldeLix.Host.ZcPlDSDEntryArray*`. I'm not doing that. A local struct with the same simple name as the host type would make those casts ambiguous to read and possibly to resolve, so a distinct name is clearer. Another option is wrapping the raw offset arithmetic in named fields. That would touch the layout that the host casts rely on, so it belongs in a separate change. Every `(nint)self + 4/8/12/16` access stays exactly as it is.

Because nothing behavioural moves, the risk is in missed references. Besides the definitions, the rename has to reach several places: the struct declaration and its layout comment, the allocate/free/insert helpers in the other `Module1` file, and `DsdEntryCollection` (`GetImpObj`, the constructor's `sizeof`, `CopyFromUnmanagedObject`, `Add`, `Clear`, `Insert` and probably the remaining index-based members). It also has to reach `GetDsdEntryCollection` on the DSD data wrapper and the two host interop shims. Doc comments that name `toc` or `tru` need updating too, or they will point at nothing. The comments saying "same rules as tde" or "tdi" refer to the other array family and stay.

Edge cases are whatever the current code already does, and I want them preserved, not reinterpreted. `DsdEntryArrayInit` still allocates only for a positive physical length. `DeletingDestroy` still always destroys and frees only when bit 0 is set. `Append` still returns the new length minus one. `Clear` still skips the range removal on an empty list, so an end index of -1 is never passed. `SetPhysicalLength` still frees the old buffer with its old physical length after copying.

The first check is that the whole project compiles with no remaining `dqj` or old helper names; the compiler will flag any call site that was missed. Beyond that, a test on `DsdEntryCollection` should pin the observable behaviour. A new collection starts empty. `Add` on a four-entry list returns 4. Removing index 1 from five entries leaves four, in order. `Clear` on an empty list does nothing. Copying from an unmanaged list yields equal entries. Disposing an owned collection, including one from `GetDsdEntryCollection`, frees it without error.